When loading Schedule U data fails, the form shows the error dialog and disposes itself, but then keeps running the rest of the load: later queries, field population and override styling all run against a disposed form. That can throw secondary exceptions or show misleading extra error reports. After a load error, the load should stop cleanly once the error has been reported.

Each query block in this load routine has a catch that builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, and calls this.Dispose(). Then it falls through to the next block. The comments describe the sequence: wi_sch_U_sm for the date indicator and payment date, wi_sch_U_rm for payments and carrybacks, then the annualized flag, then the withholding override styling, which must run after the text is loaded. So after one failure the method keeps querying and touching controls on a disposed form. That probably causes ObjectDisposedException or another error dialog whose region name hides where the first fault was. The simplest fix is a plain return right after Dispose in each of the four catch blocks. I could restructure the method around one outer try, but the query blocks do not all run under the same region name for error reporting, so keeping them and returning early changes the least. I still need to check whether anything after this method, such as the caller or later event handlers, assumes the form is still alive. A test should force each query in turn to throw and confirm that exactly one error dialog appears and no later block runs.